The reconciliation grid in frmConciliacion always shows every column, even though users have already chosen which columns they want for each module through Personalizar vista. The grid should hide the columns a user left out of the current module's view each time it loads. Column numbers must stay the same, because cell editing and checkbox logic depend on fixed positions.

Today the loaders in frmConciliacion fill fgCat and close the connection, and nothing reads tsr_conciliacion_vista. That means the Personalizar vista choices never reach the grid. The rest of the form depends on fixed column numbers. The edit handlers test e.Col and fgCat.Col against literal positions such as column 3. Removing unwanted columns would shift those positions and break the handlers, so I hide columns by setting Visible = False instead. I am adding AplicaVista, which opens its own connection through DbConn. It selects convis_columna for the current strUsrId and intModulo and hides each matching column. A stored index may not be below fgCat.Cols.Count, for example when a loader returns fewer columns than the saved view expects, so I skip those indexes. Reader errors go to MensajeError.

AplicaVista has to run after both loaders close their connections, so I call it at the end of each. I am also replacing the literal 10 in the edit handlers with eModulosTalviVo.SConcilTodos, so the module checks read the same way as the view lookup. A test should show that a saved column stays hidden after a reload. It should also show that an index beyond the grid's columns is skipped without error, and that column 3 editing still works.